The snapshot writers and agent parameter code are full of casts the compiler doesn't need: to object, to long, and to the parameter wrapper types. They add noise and draw redundant-cast warnings. Clean them up without changing what gets written or bound.

In this file two spots carry casts that do nothing. The string overload of AddParameter casts DBNull.Value to object before assigning it to parameter.Value. The default branch of the length-prefix writer casts data.Length to long next to -1L. In the second case the int widens to long anyway, so the conditional is still long and m_Writer.Write still resolves to its long overload. In the first, the conditional mixes DBNull and string, so it compiles without the object cast only because the target, parameter.Value, is object. That probably relies on target-typed conditionals, so I need to confirm the project's language version. The ushort branch keeps its casts, because there they are needed to pick the two-byte overload.

The same cleanup applies to the SQL Server writer's default branch and to the agent's parameter accessors. There the StringParameter, Int32Parameter and BaseParameter casts are dropped and the conversion operators are used directly. That assumes the fields are already declared with those types, which I should check. No behavior should change. A test should pin down the bytes written for null and non-null lengths in each branch, and that a null string still binds DBNull.